The interop wrapper code has redundant casts that make native calls harder to read. Examples are casting a pointer that is already void* to void* again, and casting an IntPtr to void* before casting it to HWND__*. The cleanup should remove this noise without changing behaviour. It should cover the manager setup and the widget-property get and set paths, so that reviewers can see the real conversions at a glance.

The code passes the delegate function pointer to Module1.APIManager_create as (void*)p.ToPointer(). IntPtr.ToPointer already returns void*, so that cast does nothing. SetWidgetProperties and GetWidgetProperties convert hWnd with (HWND__*)((void*)hWnd). C# allows a direct explicit conversion from IntPtr to any pointer type, so the intermediate void* step is also unnecessary. Removing these casts gives the same pointer values and the same calls. The only gain is readability.

I am only dropping casts that do nothing. I am not restructuring the null checks around m_pAPIManager or the callback registration. The same kind of cleanup is happening elsewhere: the RegisterCallback sites pass the ToPointer() result directly instead of going through a void* temporary, and a couple of boolean and fully-qualified-name simplifications are made. The edits are mechanical, so no new behaviour needs testing. The existing tests that create the manager and set and get widget properties for a window handle should still pass, and the build should compile with no new warnings.